The generated predicate classes in the Dbtree set have a small clutter problem. Every dispatch method ends by building the next goal, storing it in a temporary local, and then returning that local. Two blank lines sit between the store and the return. This pattern repeats in many classes, and it makes the files longer and harder to read and diff. I want each of these methods to return the new goal directly. Behaviour must stay exactly the same. The goal is easier maintenance and review of these predicate files, alongside the same tidy-up in the sibling files.

Right now each of these exec-style methods does the same few steps. It dereferences engine.aregs[2] into a2 and captures engine.cont as _cont_. It constructs a Dbtree__1__NNNDerives__underscore1_2 goal, which in this file covers the numbers from 111 up through 120, passing a1, a2 and _cont_. It assigns that goal to a local named let1, leaves a couple of empty lines, and returns let1. The local is assigned once and used once. It does nothing except add noise.

The cause is simply the shape of the emitted code. A "let" binding is introduced for the result even when nothing else happens between binding and return. Across ten near-identical classes that adds up to about thirty lines of filler. When a reviewer compares one Derives predicate with another, the real differences get buried in the repetition.

My plan is to collapse each of these to a single return of the newly constructed goal. I am deliberately keeping the a1, a2 and _cont_ locals. It is tempting to inline them too, but order matters. Dereference is called on the argument register and engine.cont is read before the constructor runs. Inlining those reads into the argument list would probably keep the order, because C# evaluates arguments left to right. Still, the locals make it plain which values are snapshotted, and removing them goes beyond "drop the pointless temporary". I also leave the class names, the constructor signatures and the argument order untouched.

The sibling file with the 121–129 classes gets the same treatment. Its comment about returning the goal so the engine runs it next, rather than nesting a call on the C# stack, still fits. The Structmember predicates are getting an analogous cleanup, where throwaway t1/t2/… copies of s1/s2/… are dropped before Unify. I want the style to stay consistent across these files. That means I shouldn't refactor one file further than the others.

There are no real edge cases here. The returned object is the same freshly allocated instance it was before, and the return type remains Predicate. Nothing else can observe the local, because its scope ends at the return. The one thing I need to be careful about is getting each class number right while editing. Every hunk looks the same apart from the digits, so a slip that makes class 115 construct Dbtree__1__116Derives__underscore1_2 would compile cleanly and silently change which clause runs. I'll check each return against the neighbouring class declaration. If these files are regenerated, the generator probably needs the same change, or the clutter will come back. That needs a look.

For testing, behaviour is the thing to pin down, since nothing else should move. A query against the Derives predicate that reaches these clauses should produce the same solutions, in the same order, as before. A backtracking query that walks through all the alternatives from 111 to 120 would catch a mismatched class number. It should also confirm that _cont_ is still threaded through, so the continuation runs after each clause succeeds.